Several game moments reach the UI layer and get no response. The Golza boss fight shows no health bar, and the bar does not close when the boss dies. The level 2 boss tutorial never points at the spot to tap. Tapping down a thrown robot in the robot boss fight leaves its tap marker on screen. The Ultraman gift pack in the showcase cannot be offered. Opening the level's reward box does not lead to the success result. All of these should behave as the game intends, so that a level can be played through to its end.

The UI interface is the single place that gameplay code calls to drive panels. It already handles things like floating damage numbers, but the boss, robot-boss, showcase and reward-box code need calls it does not offer yet. I want each of them to be a thin forwarder onto what already exists, not new UI. Boss health goes to SetBossHealth as BossType.Boss1. The guide reuses the tutorial panel's click hint and hides that panel afterwards. Robot taps are forwarded to the game panel through SendToGamePanel. I still need to confirm that these helpers take exactly these arguments.

For the boss bar, the caller reports (0, 0) when the boss dies, so any maxBlood <= 0 closes the bar instead of setting it. This also avoids dividing by a zero maximum. For the robot taps, index 1 is the right robot and 2 the left one. A game panel that has no marker for that side should simply stay as it is, without raising an error. The gift pack goes through PaymentManager.StartBuyItem with the showcase's special item id. Only a successful result is stored in PlayerPrefs under HasGotGameGifts, and the caller's callback always receives the result, so the showcase can continue either way.

The reward box has no fragment-gift panel in this build. Opening it should therefore do what its timeout does and go on to the success result. For that, LevelModelManager needs a public entry that calls its DoLevelComplete, rather than the UI layer reaching into level-completion logic itself. The tests should pin down a level run from the menu with no exceptions logged. They should also check that the loading panel is gone once the level opens, and that opening the box leads to the completed level.